Loading a save from a ZIP archive currently wipes the existing save folder before it knows whether the archive can be extracted. If the file is broken or unreadable, the player loses their current save entirely. A failed import should leave the existing save folder exactly as it was.

Right now the load-from-ZIP handler deletes the folder returned by manager.GetSaveFolderPath() first and only then calls ZipFile.ExtractToDirectory into that same path. If extraction throws, for example on a file that isn't a zip, the old save is already gone and the exception goes to the outer catch. So the order of operations is the problem. Instead I'll extract first into a sibling directory, named from the trimmed save path plus "_" and Path.GetRandomFileName(). Only after that succeeds do I delete the old folder and Directory.Move the extracted one into place. Keeping it a sibling keeps the move on the same volume. I trim trailing separators so the suffix doesn't land inside the save folder.

If extraction fails partway, I delete the half-written temp directory and rethrow, so the existing error handling still runs. The test should write a garbage "Broken.zip" beside the player folder, trigger the load again, and assert that the save's "meta" directory still exists.